Some comment lines in TextCoordinator run past the project's line-width limit. One is the note on the scale fallback, and one is the note on the linebreak token. They are hard to read in narrow editors and side-by-side views. They should be rewrapped to fit within the limit, with the wording and the code left as they are.

Two comments in TextCoordinator are longer than the comment lines around them. The first explains that an unparsable or zero scale falls back to 1, with the example "Hi|Hola|1.5". It sits above the float.TryParse call that uses CultureInfo.InvariantCulture. The second explains how the linebreak token in str_trns becomes a real newline. These are the only long lines I'm touching here. The same kind of rewrap is going into Spidie_Mover and CameraController. I move the last word or two of each long line onto a new comment line at the same indentation, so the text stays word-for-word identical.

I'm not rewording or shortening the comments. They describe behaviour precisely, such as the invariant-culture dot and the empty-linebreak case, and trimming them could lose that. No code changes. Because this is comment-only there is no behaviour to test. The checks are that the file still compiles and that the wrapped lines now stay within the width limit.